At startup the game takes its language from a language file in the player's settings when that file exists. A leftover or malformed value can make startup fail or select text the game does not ship. The game should always start with its English texts.

Right now, after the parameters and options load, startup checks whether the file at Options_SVC.GetLienFichierLangue() exists. If it does, startup reads the file, trims it, and passes the text to Enum.Parse into GameLanguage. If the content is neither a valid member name nor an integer, Enum.Parse throws before Steam initialisation and the rest of startup. If the name is valid but is not English, the game switches to a language whose texts it probably does not ship. A missing file already leaves the default in place.

I could use Enum.TryParse with a fallback, but that still lets the file pick an unshipped language. So I am setting Localisation.CurrentLanguage to GameLanguage.en outright and ignoring the file. The options screen or saving code may still write that file, and I need to check that. A test should start the game with a language file that holds garbage and with one that names another GameLanguage value. In both cases startup should finish and CurrentLanguage should be en.